Sheet detail lists, both the paged one for a single sheet and the one for several sheets, return item lines with no item name, own code, size or unit whenever the stored line lacks them. The lists should show the item master's values for these lines. Lines that already carry their own values should keep them.

Right now this class has a protected FillItemDescriptions helper. It takes lines with an empty item_name, looks up their item_no values in t_bd_item_info, and fills the name. It fills item_subno, item_size and unit_no only where those are null. The generic detail retrieval methods never call it, so most detail lists keep the gaps. I want the fill to happen where the details are built: right after GetDetailDTO, and in the paged path before OrderByDetailDTOList, so that sorting by name uses the filled names.

That generic code probably cannot assume every TDetailDTO has item fields. So the helper there should filter with OfType<BaseBusinessDetailDTO>, and non-item detail types pass through untouched. I'm moving the helper rather than keeping a copy here, because a second definition with the same name would probably hide or duplicate the base one. Any callers in this class still need a look to confirm they resolve to the moved version. Tests should check that unnamed lines get filled and named lines keep their values. They should also check that existing subno, size and unit values survive, and that an unknown item_no is skipped. Finally, a paged result sorted by item_name should order by the filled names.